The one-shot delay helpers name their TimeSpan parameter `fromSeconds`. The name suggests a count of seconds when the value is really any duration, and callers already pass minute-based spans. I want the parameter name to say what it is, as part of a general cleanup of misspelled and unclear names in the project.

`On` and `OnWithDispatcher` each take a TimeSpan and assign it to a DispatcherTimer's Interval, then run the action once on Tick and stop the timer. The parameter is called `fromSeconds`, which reads like a copy of the `TimeSpan.FromSeconds` call at the call site rather than a description of the value. One caller passes `TimeSpan.FromSeconds(NextSpan * 60)`, so the name is misleading. `interval` matches the property it feeds and fits the summary on `On`, which already speaks of "the interval".

This is a pure rename with no change in behaviour. Call sites pass the argument by position, so they probably need no edits. Any caller using the named argument `fromSeconds:` would break, and a search is worth doing. The same cleanup fixes `OnSeccessful`, `LoadPrivewPictureFromIso`, `PItems` and `mh` elsewhere in the project, so references to those still need checking. There is nothing new to test beyond the project building and the existing delayed calls still firing once.